The colour tools no longer compile against the display library. The library's error-code, output-technology and colour-channel enums now use shorter member names, but the colour tools still use the old prefixed names for "no error" and "internal output". The same old names appear in the module that loads colour settings and in the colour data and model types. I want every call site moved to the current names so the colour stack builds again. The internal panel must still be the default reset target and the one key used to match saved configuration.

The helpers in this class all work the same way. They ask the display device for the current path's colour or gamma ramp, compare the returned DisplayErrorCode with the "no error" member, and bail out or fall back when it doesn't match. That covers GetColor, SetColor, GetGammaRamp and SetGammaRamp. ResetActualColor defaults its tech parameter to the internal output technology. The EDID lookup near the bottom picks out the internal path by comparing path.OutputConnector with the same member. All of these still use the long prefixed forms, DISPLAY_ERRORCODE_NOERROR and OUTPUT_TECHNOLOGY_INTERNAL. The enums now probably expose Success and INTERNAL instead, so this file is one of several that stop building.

This is a pure rename, so I'll replace each use in place: Success for the error code and INTERNAL for the output technology. Each comparison keeps its sense, with == staying == and != staying !=, so control flow doesn't change. I thought about adding aliases on the enums so old call sites keep compiling. I'm not doing that, because duplicate enum values make ToString() ambiguous. This code relies on ToString() to produce configuration keys and log text, so that ambiguity would cause real problems.

That ToString() dependency is the part that needs care. ResetActualColor writes tech.ToString() into its log line, so the message will now say INTERNAL rather than the prefixed name. The new container type keys its ColorConfig entries by the output technology's name, and ColorTools probably looks each current path up by that same string. The settings module currently loops over and updates settings under eDENSETAStandaloneInProduction. That name doesn't match what ColorTools compares against. I'll move it to OutputTechnology.INTERNAL too, so the module's key and the tools' key are the same string. One consequence: a system config file saved under an older key won't be found. The module's initialize loop then returns early and falls back to empty containers. I should check whether the shipped system config already uses "INTERNAL" and note any needed data migration.

Other places need the same treatment. The gamma ramp data type uses ColorChannel.RED/GREEN/BLUE as dictionary keys in the GammaArray getter and setter, in InitGammaRamp, and in the conversion that calls Init first. The colour model builds its per-channel gamma models from ColorChannel.R/G/B plus White and syncs R/G/B to White. Both must use Red, Green and Blue. The two spellings were inconsistent anyway. If the dictionary is serialized, the key names in stored XML probably change as well, which is worth checking alongside the output-technology key.

I'm leaving behaviour alone. One example: when GetColor fails, ResetActualColor takes the else branch and resets through the OS gamma API. Another: in the setter, a null channel array throws after GammaRamp.Clear(), leaving the ramp partly filled. Those questions are separate from the rename, and fixing them here would blur a change that should be mechanical.

For tests, the build itself is the first check. Beyond that, I'd confirm four things. OutputTechnology.INTERNAL.ToString() produces the exact key that the system config contains, so initialize doesn't return early. ResetActualColor() with no argument still targets the internal path. A ColorConfigContainer round-trips through XML with that key intact. Building a GammaArray from a ramp with only Red populated still leaves Green and Blue as Init set them. Together these pin down the two things the rename could quietly break: string keys and channel lookups.